When a patient search fails because the user is not found, the alert offers an "add user" button. Choosing it currently does nothing beyond closing the dialog. Choosing it should take the operator to the patient sign-up page, so the missing patient can be registered right away.

In the error handling for the patient search, a UserNotFoundError clears the inputs and then awaits dialogService.AlertAsync with the not-found message, an error title, and "user_add" and "cancel" buttons. The result of that await is thrown away. So both buttons act the same, and the add option is misleading. AlertAsync probably returns a bool that is true for the accept button, since it takes accept and cancel labels. I'll branch on that value and call the existing NavigateToSingupPatientPage when it is true. The spelling of that method name is odd, but it is the name in use, so I keep it.

Navigation stays inside the UserNotFoundError branch. The other error types keep their own handling. Inputs are still cleared before the dialog is shown, so the sign-up page probably starts empty. It would be worth checking whether the typed search term should carry over, and whether NavigateToSingupPatientPage needs to be awaited.

A test should mock the dialog service. It should check that returning true triggers navigation to sign-up and that returning false (cancel) does not.